The undelete commands pass their UAC command identifiers as bare literals such as "11120". A few use an UpdCode member named after a "Delete" operation instead. Each undelete should be tied to a single named identifier of its own for undelete, so permissions stay consistent and readable.

Right now the person–organization relation UndeleteCmd passes "11120" straight to the base constructor, and its siblings do the same with "11620", "10820", "11420" and others. The document–person and document–organization relation undeletes use UpdCode members whose names describe a delete of the deleted entry, not an undelete. The DocumentKind undelete's summary even says it shares the command identifier of the final delete. Scattered literals like these are easy to mistype or collide, and they cannot be searched by meaning. I plan to route each one through a named identifier in DocMgmtCommandIDs, for example DEL_PERORGREL_UNDELETE here. That keeps every ID defined in one place.

It still needs a check whether the constants keep the old numeric values or assign new ones. If the values change, UAC configuration and role grants probably have to follow, or users lose the right to undelete. One file, the category one, needs a using for Syretec.General.UAC. The DocumentKind summary has to be reworded too. A test should assert that each undelete command reports its own expected identifier and that no two commands share one.